Several handheld forms each build their white action buttons with their own copy of the same code. There is a private helper here, one in the choice dialog, one in the document preview, a second DodajPrzycisk in the menu-style form, and hand-written Anuluj/OK pairs in the user and document forms. The copies differ only in position, size, caption and click action. Button creation should live in one place so the forms stay visually consistent and a change to button styling is made once.

In this print form, the private DodajPrzycisk creates a Button with a white background. It places it at the given x and y with a fixed 110 by 45 size, sets the caption, attaches the EventHandler and adds it to this.Controls. Four buttons use it: Etykieta, Naklejka, Do listy and Anuluj. The same pattern appears elsewhere with other fixed sizes: 200×50 in the choice dialog, 78×45 at y 270 in DokPodgladL3, and 220×30 in the menu form. So a shared helper has to take the full bounds as a Rectangle instead of an x/y pair. It also needs the owning form as a parameter, because some callers are static, and it should return the Button, since DokPodgladL3 keeps buttonZmien and buttonUsun. I'm putting it in a static Przycisk.Dodaj in PriceChecker.Okna. The repeated bottom Anuluj/OK pair becomes a Przycisk.AnulujOk(form, okHandler).

Here I replace the four calls, passing the existing coordinates with 110×45, and delete the private method. The delegates stay as they are. One subtlety is in the choice dialog. Its old helper appended forma.Close() to every action, Anuluj included. That behaviour now has to go into each delegate, and wybor.Akcja should be copied into a local before the lambda captures it. A test or manual check should confirm that every button in this form keeps its position, size, caption and action. It should also confirm that the choice dialog still closes after any choice, and that Anuluj in AnulujOk still sets DialogResult.Cancel, as both old Anuluj handlers did.